The four pin forests of a forest-based signal chain (left pin, right pin, connections of pin, pins of connection) can only be read. They cannot be swapped after construction. Callers need to assign a new forest to each one. After a swap the chain must keep hearing that forest's changes and hold a proper reference on it, just as it does for its columns.

Today LeftPinForest, RightPinForest, ConnectionsOfPinForest and PinsOfConnectionForest are getter-only over their m_ fields. A replacement has to keep three things consistent. The chain's handler must come off the old forest and go onto the new one, or the chain keeps reacting to a stale forest and misses the new one's changes. The reference count must move with the swap. AddColumn and ClearColumns already pair Changed subscription with DisposableBase ref-counting, so I follow that pattern. I don't want four hand-written copies of unsubscribe, swap, subscribe. Instead I put a private ReplaceForest(ref member, value, handler) in the partial class file. It relies on DisposableBase.ReplaceAndReferenceCount for the counting.

Null has to work on both sides. If the old member is null there is nothing to detach. If the new value is null, nothing gets attached. Each setter passes its own handler, for example LeftPinForestEventHandler. I still need to check that those handlers exist and are subscribed in the constructor. Tests should confirm that after a set, changes to the old forest no longer reach the chain and changes to the new one do. They should also check that the ref counts of the old and new forests shift by one.